The run tests still reach past the game's own command surface to make the runner meet the road. They pass sections, meet triggers, portals and end puzzles, and feel balls and tutorial points through test-only helpers that pick scene objects by hand. The stadium test, the cup run and the tutorial and practice runs should instead drive these contacts through the same "touch" commands a host already uses for coins. The tests would then exercise what the host can really do, and a contact that works only through the helpers would show up as a failure.

The secret-area test today starts the cup run and then calls Pass(1, 1) to cross the first section. It uses Meet(In<StadiumPortal>(1)) to enter the stadium, fetches Ball1 and Ball2 and TutPoint out of Track.secterArea by name and Feels them, and finally Meets and Feels In<WorldSectionTrigger>(2) to leave. Each helper hand-selects an object and fires one side of the contact. That is exactly what a host driving the game cannot do, so these paths are never checked the way the game is really played.

I want each of these to become a single Run of "touch A B", the same form as "touch Coin Player". Then "touch WorldSectionTrigger Player" has to mean the next trigger the runner would reach, and it has to fire both sides of the contact, the runner's and the trigger's. The old exit needed both Meet and Feel, and the exit comment should say so. "touch StadiumPortal Player", "touch PlayerController Ball" and "touch PlayerController SecretAreaTutPoint" need to find the right instance without an index. The two balls especially have to resolve in order, so the first header lands and the second ball, met on the ground, is missed. I keep one Feel on TutPoint for the second contact. It asserts that the tutorial does not come back, and that object is probably no longer something touch resolves once it has been used. I should confirm that rather than assume it.

The same swap applies in the runs tests. Pass(1, 8), Pass(9, 9) and Pass(1, 7) become repeated trigger touches, the EndPazzle Meet becomes a touch, and the hand-rolled nearest-enabled-trigger query in the practice retry becomes twelve touches. The existing assertions stay as they are and pin the outcome: coin totals, the ball UI, timeScale, secretArea, the power-up buttons, and the road's section 7 position at 30 * 7 + 15 * 30.